Two helpers misbehave at their edges. Rozne.ObliczUplywCzasu should give the same span when the later date is passed first, just negated: 31 January 2020 back to 1 January 2020 should come out as minus one month, not something unrelated. Konwersje.PrzenumerujTabele should renumber the key column in every dependent table it is given, not only the first. Both need to be pinned down by tests, because a data copy that misses a dependent table leaves rows pointing at the old numbers.

The elapsed-time test checks forward spans such as 1 to 31 January 2020 giving { 0, 1, 0 } and 1 January to 10 March 2024 giving { 0, 2, 10 }, but nothing covers reversed arguments. I need to look at how ObliczUplywCzasu handles that case. A sensible contract is the same years, months and days with a minus sign. The likely way to get there is to swap the dates, compute the span as usual, and negate each part. That avoids borrowing across negative month and day values. The test should use the reversed January case and expect { 0, -1, 0 }, the exact mirror of the existing forward assertion.

For PrzenumerujTabele, the current test passes only "Adresy" as a dependent table, and that table's address handling is special: rows are renumbered or dropped by podmiot type and firm. A plain dependent table is not exercised. I want to add a "Pracownik" table with an IdDzialu column, list it after "Adresy", and still pass a single column name, "IdDzialu". That is the case I suspect goes wrong. The table and column arrays differ in length, so the loop probably either stops early or indexes the columns by table position. I still need to check which. The fix should likely reuse the one column name for every table when only one is given, and apply the same old-to-new number map there that is used for Dzialy.

The test should check that Pracownik rows 1 and 2 become 8 and 9, matching the new department numbers. The existing assertions must still hold: the list ends up holding only "Adresy", Dzialy is renumbered to 8 and 9, and Adresy keeps two rows. That confirms adding the second table leaves the address path unchanged.